The test helper that renders Form1 onto a bitmap has a method named Paint. That name collides with the form's inherited Paint event, which triggers a member-hiding warning and makes the test confusing to read. Rename the helper so it no longer shadows the event, without changing what the test checks.

PaintedForm1 derives from Form1 and defines a public Paint() that creates a 300×300 Bitmap, gets a Graphics from it and raises the form's painting onto that surface. Because Form1 is a form, it already inherits a public Paint event from Control. Declaring a method with the same name hides that member. The compiler warns about it, and a reader can mistake form.Paint() for something tied to the real paint event. I could silence the warning with the new modifier, but that keeps the ambiguous name. A descriptive name like PaintOnBitmap removes the clash and says what the helper does.

The rename covers the method declaration and its one call in the test, which then reads form.PaintOnBitmap(). I should probably search the test project for any other callers of the old name. The behaviour must not change: the test still shows the form, paints it to the bitmap, and asserts black pixels at (150,150), (270,150) and (150,30). Those existing assertions are the check that nothing moved.